The permission names that guard the controller endpoints follow no single pattern. Some use underscores (EmailGroup_Read, FTP_Create), some put the verb first (GetBasicAuth, DeleteCounters), and some use Write. Checking or assigning rights is error-prone as a result. Every area should use one predictable naming scheme, with Read, CreateUpdate and Delete per entity.

Right now the email group controller's Get is guarded by AuthPPermissions.EmailGroup_Read, AddOrUpdate by EmailGroup_Create, and Delete by EmailGroup_Delete. AddOrUpdate handles both inserting and updating, yet it sits behind a permission named only "Create", which misstates what it allows. Other controllers follow different naming styles again. So I'm settling on Entity followed by Read, CreateUpdate or Delete, and applying it here as EmailGroupRead, EmailGroupCreateUpdate and EmailGroupDelete. The same convention covers FTP, BasicAuth, Counters, Lookup and the other controllers except ConnectorLoadLog, whose Get uses ReadSetUp. I'm renaming rather than keeping aliases because two names for the same right would bring the inconsistency back.

The rename has to happen in the AuthPPermissions definition itself. It also needs to reach anything that maps these members to stored role data or client-side checks. If permissions are persisted by name or by numeric value, existing roles need a look, so that users keep their current access. A test should confirm each renamed endpoint still requires the expected permission and that all three email group endpoints still resolve.